The REST client always talks to the hard-coded production and backup portal addresses, and the original-site URL is hard-coded too. Tests and the phone host run the app against a local server. Right now they have no way to point the client at that server, so any test run can reach the real servers. We need a way to redirect every server address the client uses to one local address, set from the environment. Without that setting, behaviour must stay exactly as it is today.

Today RestServiceClient hard-codes its addresses. RestServerURLs lists the primary and backup portals, and GetAvailableServerAsync tries them in that order; the first that answers becomes RestServerURL. RestServerURL starts out as the primary portal, and GetOriginalSiteURL returns the same literal. Nothing can be injected, and all three are statics, so a harness can't swap them per instance.

I'll read an environment variable, SCHOOLAPP_SERVER_URL, once into a static readonly field. When it is set, RestServerURLs becomes a one-element array holding that address, so availability probing never falls back to the backup portal. RestServerURL and GetOriginalSiteURL also use it. When it is unset, every value stays as it is now.

An environment variable suits this because the test helper can set it before the app starts, and a phone host can do the same. Threading a URL through construction would touch far more code. One catch is initialisation order. Static initialisers run once, so the variable must be set before the class is first touched. The test helper does this before starting the phone, and it only sets a default that no server listens on when the variable is absent.

While I'm here I'll drop the unused SchoolApp.Main.Services and SchoolApp.Utilities usings, and probably similar stale imports elsewhere. A test should check that with the variable set, the server list, RestServerURL and GetOriginalSiteURL all return the override.